The per-user host still builds its updater service using the old addon-oriented option. Now that the updater API is organized around a per-user versus machine-wide mode, the host should register its service explicitly as per-user. That way it behaves like the rest of the per-user path: engine loading and the command listener.

Right now the UserHost registers its IUpdaterService singleton through UpdaterService.Create(withAddonsSupport: true). The comment above that line already warns that the parameters here have to follow changes to Uipath.Connected.Updater.Api. The API is moving to a single per-user switch: the host program is switching LoadState and StartServer from skipGovernancePull to perUser. So this call should become Create(isPerUser: true). Keeping the addon flag would leave the registration inconsistent with the engine calls and would probably not compile once that parameter goes away.

UpdaterService probably now lives under the Client namespace, so the file needs a using for UiPath.Connected.Updater.Client. The other registrations stay as they are. I still need to check that the per-user mode covers whatever addon support used to enable. A test should start the UserHost and confirm it serves commands until a stop arrives.